When closing a work order, the form crashes if the meter reading after PM, or the latest meter reading, is not a valid number. It should show the usual "meter reading after pm must be higher" message instead. Also, the form currently returns OK even when the closing step did not run. It should only report success when the work order was actually closed and the owner notified.

In the validation step, when txtMeterReadingAfterPM is visible, the check only guards against empty text. It then calls Convert.ToDouble on both txtMeterReadingAfterPM.Text and txtLatestMeterReading.Text. Input such as "12a", or an empty latest reading, throws a format exception and does not reach the message box. I will parse both values with double.TryParse. If either parse fails, or the reading after PM is lower, the code takes the same path as now: the MB1174 message and a switch to tabWorkOrderClosing. That keeps a single user-facing rule and adds no new message text. One result is that an unparsable latest reading now blocks closing too. That seems right, because the comparison can't be made. Parsing still follows the current culture, the same as Convert.ToDouble.

Further down, DialogResult = DialogResult.OK sits after the inner block that sends the "Closed" notification and updates prevStatus. So the dialog reports OK even when that block is skipped. I will move the assignment to the end of that block, so OK means the close really happened. Callers that relied on OK in the other case probably need a look. Tests should cover three cases: non-numeric input in either field gives the message with no exception, a lower reading is rejected, and the dialog returns OK only when the close branch runs.